On the controls options screen, clicking an action that has no binding yet crashes: it should start a key search like any key-bound action, so the player can pick a key for it. Separately, the controls buttons leave entries in a shared static list, and their layout callbacks, behind after their scene is gone. Reloading the menu should not pile up dead buttons or call into destroyed ones.

In the click handling, both KEY and NONE control types go to `ControlsLayout.Keypicker.StartSearch(ControlsLayout.GetKey(this.m_button))`. The comment already warns that `GetKey` throws when the action has no key entry, and an unbound action is exactly that case. So a NONE action never reaches the picker. Calling `GetKey` only when the type is KEY and passing `KeyCode.None` otherwise means "no old key". I prefer this to making `GetKey` tolerate missing entries, because other callers may depend on its current behaviour, and that still needs a look. A test should remove `DPadKey.KEY_SODA` from `GetKeys()`, click its button, pick V, and assert that `GetKey(KEY_SODA)` now returns V.

The second problem is lifetime. `Start` adds the button's `WobblingButton`, or null, to the static `Wobblers` list, and the comment says the list is never cleared, so entries outlive their scenes. The button also probably subscribes `OnDoLayout` to `ControlsLayout.DoLayoutEvent` somewhere else in the file. That subscription is never removed, so a later layout event can reach a destroyed button. An `OnDestroy` should remove this button's entry from `Wobblers` and unsubscribe `OnDoLayout`. When the object has no wobbler, `Remove(null)` takes out the first null, which is fine because null entries are all alike. The doc comment on `Wobblers` has to change to describe the new rule.